Asking for a missing card from the clan wall's trade ask screen never works. Every ask comes back empty, so players in a clan with the card album on cannot request cards from clanmates. Asks from this screen need to reach the card trade and be answered.

Today the SlotoCardsWallAskPopupInteractor constructor calls _askService.Init(GameFeature.SlotoCardsV2). From then on, every AskSafe call goes out on behalf of SlotoCardsV2. The wall trades cards under the SlotoCards feature, keyed "slotocards", and nothing that provides trades answers for SlotoCardsV2. So each ask resolves to nothing. The fix is to bind the ask service to GameFeature.SlotoCards, the feature the wall's card trade actually uses. I also rewrite the comment so the next reader doesn't "correct" it back to V2.

I'm leaving the rest of the V2 feature plumbing alone. Only the trade identity is wrong here, and renaming how the wall registers cards is probably wider than this bug. A test should log in with Clans and SlotoCardsV2 and open the TradeArena ask screen. It should tap a visible card and then the ask button, and check that a request reaches trade/ask on the wall server.